The coroutine that runs after the ad-reward gem animation is named as if it saves the gems, but all it does is wait and then refresh the boosters/gems GUI. The misleading name invites wrong assumptions about persistence. Its name should describe what it actually does.

After rewarding gems, the panel starts a coroutine, WaitAndSaveGivenGems, passing 1.15 seconds and howManyGems. The nearby comment explains that this waits slightly longer than the 1 s fly tween plus up to 0.3 s delay, so the GUI updates near when the gems land. The body waits that long and then calls GUIManager.SingleInstance.WriteBoostersGemsToGUI. Nothing in it saves anything, and howManyGems is not used. So the word "Save" is wrong. Someone reading the caller could think persistence happens there, or could add a second save and double-count gems.

I'll rename it to WaitAndShowGivenGems and update the single StartCoroutine call. Behaviour stays identical: same wait time, same GUI call. I'm leaving the unused parameter alone to keep this a pure rename. I still need to search the project for any other callers or string-based StartCoroutine uses of the old name. No new tests are needed beyond checking that the GUI still refreshes after the reward animation.